The alarm/fault injection list is misleading. Each limit shows the point's latest register reading instead of the limit the fault manager actually holds. Alert 38 is hidden. Every point with thresholds is listed, even ones that cannot leave the operating regime. The delay shown for alarm-type limits is taken from the wrong kind. The view models also have to follow the renamed threshold-direction, value-encoding and quality types. Operators should see only injectable points, with the real limit values and delays. Placeholder and normal operating-status bits should not be presented as protection reasons.

Right now the injection list takes every definition from ActivePointCatalog that has thresholds. It drops thresholds without an AlertId and also those for alert 38. For each remaining threshold it computes "Value" by converting `_lastAutoRegisterValues` at the point's RegisterAddress through `TryConvertRegisterRawToPointValue`. So every limit of a point gets the same number: the current reading. The limits the fault manager actually uses never appear. The alert 38 exclusion has no stated reason. The operator cannot tell from the list what value would trip the protection.

I'll add a filter so only points for which IsCompressorOutsideRegime holds are offered. I'll stop excluding alert 38 and keep only the AlertId null check. Each threshold gets paired with its limit through PairThresholdWithLimit, and that limit becomes the Value. I'm keeping the existing rule that a threshold with no value is dropped and a point with no remaining thresholds is not listed. That covers the case where the fault manager does not hold a limit. If `_faultManager` is null, probably nothing gets listed at all, which is more honest than showing readings dressed up as limits. I could convert the threshold's own configured value from the catalog instead. But the fault manager is what actually trips, so its limit is the one worth showing.

In the label builder, the delay currently uses AlarmDelaySeconds when the kind is Warning. With the threshold kinds now built around Alarm, that branch has to test CompressorPointThresholdKind.Alarm; everything else keeps FaultDelaySeconds. An unknown alert still shows 0 s. The direction comparison moves to ThresholdDirection.Rising for ">", with "<" otherwise. The localization key is built as "Injection_" plus the kind name plus "Limit", so it follows the kind names. The resources probably need an entry for the Alarm kind, though the fallback to the enum name keeps the label readable if one is missing.

For the bit-based protection reasons I'm adding a predicate that rejects "Reserved", "N/A", anything starting with "Not used", and a fixed set of operating-status names such as "Normal Operation", "Ramping Up", "Idle Ready for Demand" and "At Max Capacity". These bits describe normal running, not a trip. Whichever bit list builds the injection reasons still needs a look so it actually applies the filter. The name comparisons are ordinal and exact, so a catalog spelling that differs will slip through.

The forced-value round-trip check compares the requested value with the readback. Today it allows 1.0 only for Scaled encoding and 0.11 for everything else. With the encoding enum now being CompressorPointValueEncoding, I'll allow 1.0 for every non-Raw encoding and keep 0.11 for Raw. That way any new coded encoding gets the looser tolerance instead of falling into the strict one. The other surrounding files need the same type alignment: SystemPointQuality.Good replaces the old valid quality, the option record constructors change shape, and some nameof uses become string literals.

Tests should cover several things. The injection list should exclude in-regime points and include alert 38. Listed values should equal the fault manager's limits, not the live reading. A point whose limits are all missing should disappear. Alarm-kind labels should carry the alarm delay and other kinds the fault delay, with ">" for rising. Placeholder and operating-status bits should be rejected. Readback tolerance should be 1.0 for non-Raw encodings and 0.11 for Raw.